The UI page scripts are full of redundant casts. Many widget getters wrap `widgetCollector` in `(widgetCollector as WidgetsCollector)` just to test it for null. Others put an extra `as UILabel` after `GetComponent<UILabel>()`, cast the result of `NGUITools.AddChild` or `Resources.Load<GameObject>` to `GameObject`, or cast an operand to `float` when the other side of a division is already `float`. This noise hides the part of each getter that matters, which is the fixed slot index, and it trips analyzer warnings. I want the code cleaned up with no change to runtime behavior.

In BattleRoundPage, each GameObject widget getter currently reads `(widgetCollector as WidgetsCollector) ? widgetCollector.collects[n] as GameObject : null`. The `as WidgetsCollector` casts a field to its own type. That is probably the field's declared type, given how it is used. The cast yields the same reference, and the ternary then relies on Unity's implicit bool conversion on that object. SystemPageNew already writes the same check as `widgetCollector ? widgetCollector.collects[n] as GameObject : null`, so the shorter form is known to compile and behave the same. It still goes through Unity's overloaded truthiness, which also treats destroyed objects as false. I will confirm the field's declared type before relying on that.

The cause is only accumulated verbosity. None of these casts changes the type or the value. `GetComponent<UILabel>()` already returns `UILabel`, so `as UILabel` after it does nothing. `NGUITools.AddChild` with a GameObject prefab returns a GameObject, and `Resources.Load<GameObject>` is already typed. `FindChild` returns a Transform, so `(Transform)` is a no-op. In the star slider, `(float)LevelStar / (float)(count * 3)` stays a float division when the left cast is dropped, because the right operand is float. The same holds for `ClearPos / (float)data.m_Levels.Count` in GuildChallengeItem. In DailyRewardMessageBox, `(int)info.m_ID` can only go if `m_ID` is already an int, or otherwise implicitly convertible to the parameter of `GenerateDefaultCard`. I need to check that field's type before removing the cast.

I considered going further. The getters could be rewritten on a shared helper that takes a slot index, or the fixed-index lookup could be replaced with named references. The existing comment already warns that reordering the prefab's collect list silently rebinds every widget, so that would address a real fragility. But it changes structure and would need prefab review. This task should stay a purely mechanical, behavior-preserving edit, so I keep the property-per-slot layout and the comments as they are, including the note that slot 19 is never read.

Edge cases are few but worth stating. When `widgetCollector` is null or destroyed, each getter still returns null rather than throwing, because the condition evaluates the same object as before. When `collects[n]` is not a GameObject, `as GameObject` still yields null, which is unchanged. For the slider, a `m_Levels.Count` of zero still divides a number by zero in floating point rather than throwing; I leave that as is. The FriendPage getter that throws when there is no "ClearNew" child keeps that behavior, because only the trailing cast goes. Removing the cast does not fix that getter. The same goes for the GuildChallengeItem percentage exceeding 100; that is outside this cleanup.

Beyond BattleRoundPage, the same pattern sits in UICreateConfirmPage, SystemPageNew, DailyRewardMessageBox, GuildChallengeItem, FriendPage and UICreatePlayer, and probably in more page scripts. I want one consistent sweep rather than a partial one. I will watch that editing the DailyRewardMessageBox lines does not disturb the surrounding tab/space indentation more than needed. I will grep for `as WidgetsCollector`, `GetComponent<...>() as` and `as GameObject` after `AddChild` to catch the rest.

A test should pin down behavior, not syntax. For a page with a valid collector, each getter must return the same object from the same slot index. With a null collector, the getters must return null. The slider value for a known case should equal the stars divided by three per stage, for example 14 stars across 8 stages gives 14/24, about 0.58. The guild percentage should be computed the same way for a sample ClearPos and level count. A compile with analyzers should show the redundant-cast warnings gone.